The soil viewer code that draws side markers, spring lines and the bottom arrow next to the profile points is very hard to work on. The fields it relies on have long names that say nothing: the list of points, the arrow and spring collections, the template shapes, the end-marker path and the settings object. Reviewing or changing marker placement means working out which field is which each time. I want these fields to have descriptive names everywhere they are used, and the drawing to stay exactly the same. Nothing on screen should change.

Right now this code walks the profile points at odd indices, starting at 1 and stepping by 2. For each one it adds a polygon copied from a template triangle and a polyline copied from a template spring line. Both get ZIndex 100. The top of each is set to the point's top plus half its height plus 0.5, and the left to the point's right edge, with the spring one pixel further right. AddBottomArrow then adds one more arrow and spring under the last point. It adds a pointer polygon offset 15 below the point's bottom and 14 left of its centre, rotated 66.5 degrees. It also styles and positions a path whose geometry comes from a string lookup with the argument 972. The logic is readable, but every collection and template is referenced through names like AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM and GADHMMKGBCNPBCKPIFOHCOOAHJGILCBFEGFL. That hides what each one is.

The problem is purely naming. The same fields are used across several files of what is probably one partial class. Those files include the odd-index marker loop, the leader-line drawing that stops before the last point, and the settings object that supplies chartTextBrush. Without meaningful names it is easy to mix up the arrow list and the spring list, or the triangle template and the end-marker path. It is hard to check that a loop indexes the list it means to.

I'll rename the fields to what they hold: gridPoints for the ellipses, arrows and springs for the generated shapes, arrowTriangle and springLine for the templates, endMarkerPath for the path, leaderLines for the horizontal lines, and viewerSettings for the settings holder. I could put local variables with good names at the top of each method, or add comments next to each use. Both would leave the field declarations opaque and would have to be repeated in every file, so renaming the fields themselves is the better fix. The string lookup for the path geometry stays untouched. Its class and method names are unclear, but they are outside this rename.

The behaviour must be identical, so I must not touch any offsets, ZIndex values or ordering. AddBottomArrow depends on order: Last() must be read only after the two Adds, and the pointer fetched with Last() is the polygon just added, not the arrow head. markerIndex and lineIndex still assume the lists are empty when the loop starts. A rename does not fix that, and I am keeping it out of scope. Last() on an empty point list still throws, as before. The first bottom arrow copies the template's StrokeThickness while the others use 0. That stays as it is.

Every reference has to change together or the build breaks. That means the field declarations, this file, the other marker and leader-line files, and any remaining partial-class files that touch these fields. If any of these shapes are named elements in markup, the markup names need a look too. A project-wide search for each old name should come back empty afterwards.

A test should pin down the geometry so that it proves nothing moved. Give it points at known positions, for example a point at top 40 with height 10, where the marker top should be 45.5. With five points, there should be two marker pairs at odd indices, each spring sitting one pixel right of its arrow. The bottom pointer should be 15 below the last point and 14 left of its centre, rotated 66.5 degrees. Running it before and after the rename should give the same positions.